In the timer's update logic, the whole-second values taken before and after adding the frame time are held in variables named `otIntBefore` and `otIntAfter`. The names don't say what they hold, which makes the display update and the best-time check harder to follow. They should be renamed so the meaning is clear, with no change in behaviour.

Each frame, the timer takes the integer part of `timeOut`, adds `Time.deltaTime`, and takes the integer part again. When the two values differ, it redraws `timerText` as minutes and seconds, each formatted with `toDoubleString`. If the new value is greater than `bestTimeInt`, it also updates the stored best: it sets the notification animator state when a previous best exists, then writes the integer and the formatted string to `PlayerPrefs`. Both values are whole seconds elapsed, but `otInt` hides that. The name is unclear, and a reader has to reconstruct the meaning from the casts. I'll rename them to `secondsBefore` and `secondsAfter` and leave every expression and comparison as it is.

Both variables are locals, so the rename stays inside this method. Nothing outside can refer to them, though a quick search for the old names elsewhere is still worth doing. I'll leave `bestTimeInt` and the `PlayerPrefs` keys alone. Renaming those would touch stored data or other code and doesn't belong in this cleanup. Since behaviour must not change, a test only needs to confirm that the text still refreshes once per whole-second boundary in the same mm:ss format, and that the best time is still saved when the elapsed seconds exceed it.